The rewarded-video cooldown on the main panel is hard-coded to four minutes in two places: when the panel restores the cooldown after a restart, and when a video has just been shown. Tuning the cooldown means hunting down literals that can drift apart. The cooldown length should be set once in one shared place, and both paths should read it from there.

Right now UIPanelMain writes 4 * 60 in two spots. In OnEnable it parses the saved "LastAdsVideoShowTime" ticks and works out checkSeconds since the last video. If checkSeconds is below 4 * 60, it sets GameRoom._MaxVideoTime to 4 * 60, hides m_objAdsVideoGoldFree and shows the remaining-time label. After a video is shown, it stores the current time, sets _MaxVideoTime to 4 * 60 again and saves the ticks to PlayerPrefs. The two literals have to match, or the restored cooldown and the fresh one will disagree.

I'll put a constant on GameRoom, since that class already owns _MaxVideoTime and _LastAdsVideoShowTime, and use it for both the comparison and the assignment. A local constant in the panel would not help any other place that probably also uses the same duration, so that still needs a look. The comparison stays a strict less-than, so behaviour only changes if the constant's value differs from four minutes. A test should check that a saved time just inside the window restores the countdown, and that one at or past the window shows the free-gold button.